Three network-related problems need fixing in the leaderboard screen. When uploading a retiring character to the online leaderboard fails, the character is lost, and it should be kept locally in the memorial instead. Viewing your own leaderboard entries while offline crashes on an unparseable reply, and should show the usual connection error. Opening a bio for an entry without a title shows the previous entry's title, and should show none.

Right now the leaderboard upload posts the player JSON, spins until `post.isDone`, and moves straight on to sending the bio, never looking at `post.error`. A failed upload therefore drops the character silently. I'll check `post.error` right after the wait, and when it is non-empty I'll hand `jPlayer` to `memorial.AddRetiredAdventurer`. Doing it at this spot reuses the JSON that is already built, and it avoids duplicating entries when the upload succeeds. The `memorial` field and its `AddRetiredAdventurer` method probably have to be added or wired up elsewhere, so that still needs a look. Whether the bio still gets posted after a failed upload is left as it is.

`FetchLeaderboardByUser` parses `post.text` and calls `.AsArray` without any check. When the server can't be reached, `JSON.Parse` probably returns null, and the code then throws. I'll return early through `DisplayConnectionError()` when the parse result is null, the same pattern the general fetch appears to use, and update the summary comment to match. In the bio view, `Txt_BioTitle.text` is only assigned when `jPlayer["title"]` exists, so a stale title carries over from the last entry. Clearing it to empty before the check fixes that. Tests should cover three cases: a failed upload adds exactly one memorial entry and a successful one adds none, a null parse shows only the error entry, and an untitled bio opened after a titled one shows an empty title.